Buying a consumable that carries a second item type, such as a bundle, adds only the first item to the inventory. The second item type and its count are silently dropped. Players should receive both item types they paid for, and the price should still be recorded once.

When a consumable is purchased, the code casts the item to ConsumableItem and calls AddItemCount once, with consumableType, numberOfConsumables, TransactionType.Spent and the virtual currency. ConsumableItem also has consumableType2 and numberOfConsumables2, but nothing reads them here, so the second half of a bundle never reaches the inventory. The fix is a second AddItemCount call with the second type and count. It runs only when numberOfConsumables2 is non-zero, so ordinary single-item consumables behave exactly as before. I leave the currency argument off that call because the price is already logged with the first item. I still need to check what the default for that parameter does, so the spend isn't counted twice. I keep the ItemBought mission reporting on the first item only.

A test should buy a consumable with a second type set, for example TNTs with two Molotovs added, paying in in-game currency. It should then assert that both counts rise by their configured amounts.